In the test report, the IPv6 DNS rows show the wrong server address in their labels. Each row should show the address of the IPv6 DNS server it reports on. Today the label reads from the IPv4 DDNS key family, so the address does not match the RTT results printed under it. That mislabels the report and confuses anyone reading it.

The loop over _ipv6DnsCount builds one row per IPv6 DNS server. The row label is the tester value "ipv4DdnsIp" + i, then " - ", then Txt.ARROYO_IPV6_DNS and the 1-based index. The graph keys that follow come from the IPv6 family: ipv6DnsNoofResponse, rttIpv6DnsFirst through rttIpv6DnsFour, and dnsIpv6FirstError. So each row pairs an IPv6 DNS result with an address taken from an unrelated IPv4 DDNS key. That is almost certainly a copy-paste slip, and the comment above it even notes the mismatch.

The fix is to read the label from "ipv6DnsIp" + i so the address and the RTT data come from the same family. I should check in the tester-info source that ipv6DnsIp{i} is the real key name and that it is zero-indexed like the RTT keys. I also need to update the misleading comment. If a key is missing, GetTesterInfomation probably returns an empty or default value, and that behaviour stays as it is. A test should feed distinct ipv4DdnsIp0 and ipv6DnsIp0 values and assert that the IPv6 DNS row label contains the IPv6 address.